Converting a directory user with no oid claim crashes with a null reference. Such a user has no identity claims, and both the AD branch (deriving the Sid) and the Google branch (deriving the account and principal names) dereference the claims. Conversion should instead finish and leave those values empty, with the other properties, such as the forest name, still filled in.

When a user has no oid claim, IdentityClaims is null. The existing comment in the Google branch already says so. In the AD case, xdUser.IdentityClaims.Sid is read directly to compute xdUser.Sid. In the Google case, the oid is split on ':' to set SamAccountName and PrincipalName. Both throw before the rest of the conversion runs. The fix I want is to null-propagate at both reads. The Google names then stay null, the AD Sid comes from GetPropertyFromClaim(null), and DomainName, ForestName and the PropertiesFetched flags are still set as before. I still need to check that GetPropertyFromClaim returns null for a null input rather than throwing or returning an empty string. I also need to replace the Google comment so it describes the new outcome instead of the crash.

The test should convert an AD user whose Identity holds only a "sid" entry and whose DirectoryContext names contoso.com. It should assert that IdentityClaims and Sid are both null and that ForestName is "contoso.com". That pins down two things: a missing oid means no claims at all, even when a sid entry exists, and conversion still reaches the forest name.